The race position code keeps the sorted position table in a local variable named `sortedeElement`, which is a misspelling. The name shows up in the position lookup and in both elimination checks, and the typo makes the logic harder to read and search. Rename the local to a correctly spelled plural name. The renaming should not change any behaviour: position calculation, player failure on elimination, and AI car removal must all work exactly as before.

The method builds `elem_array` and passes it to `Sort`, then stores the result in `sortedeElement`. That variable is used in three places. The first is the loop that finds the player's row by matching `WayPoint` and `DistanceRemain` and sets `PlayerPostion` to the index plus one. The second is the elimination check on row `AICar.Length`, which fails the level and disables `RCC_CarControllerV3`. The third is the loop that finds which AI car sits in that last row, hands it to `levelSuccess.AddCar`, and deactivates it. The name is a typo and reads as singular even though it holds every row. I'll rename it to `sortedElements`. That is a purely local rename, so nothing outside the method depends on it, and every occurrence has to change together or the code won't compile.

I'm leaving the surrounding names alone, including the class name `PlayerPostionScript`, the field `PlayerPostion`, and `Elemination`. Those are probably referenced from other scripts or serialized by the editor, so renaming them is a separate and riskier job. The comments already describe a behaviour quirk: an AI car with an identical waypoint/distance pair can be taken for the player. That stays as it is, because this change is a rename only. A compile check is enough here. Beyond that, any existing play test of position display and elimination should behave the same.